The web service's infrastructure services, MapService among them, still use the old MisarenClient, while the shared client is now VspClient. The map-type enum has also changed. MapService needs to build against the current client and enum, and it must still find the user's default WMS map.

MapService takes a MisarenClient in its constructor. It opens its unit of work through the MisarenClient property and matches the current user by MisarenClient.UserId. When it reads the default map, it compares DbMap.GISType to TypeMapEnum.Wms. The client type is being renamed to VspClient across the services, so ArchiveService, TemperatureGraphService and SymbolSchemaService change in the same way. That means the BaseService accessor is probably now called VspClient as well. I switch the constructor parameter type and each accessor use. I keep the parameter name misarenClient because it compiles fine, though renaming it later would be cleaner.

The enum member Wms becomes WmsMap. GISType probably holds an int, so the comparison needs an explicit (int) cast. Without it the query will not compile, or it could compare the wrong thing. I still need to confirm that WmsMap carries the value stored in the database for WMS maps. A test should check that a user whose default GIS points at a WMS map gets that map back, and that a non-WMS map with the same id yields the null path.